The private backing fields in the Prestashop model classes have oddly cased names. The field behind IDOperatingSystem, for example, is _idoPeratingSystem. These names are hard to read and search for, and they don't match the public properties they back. The fields should be named consistently, in camel case that mirrors the property (_idOperatingSystem). Column mappings and behaviour must stay exactly as they are.

In PsOperatingSystem the uint field _idoPeratingSystem backs the identity key property IDOperatingSystem. The mapping is on the property. Its ColumnAttribute names that field through the Storage string, with Name id_operating_system, IsPrimaryKey and IsIdentity set. The getter and setter read and write the field, and the setter raises SendPropertyChanging and SendPropertyChanged("IDOperatingSystem") only when the value differs. The casing is a mangled split of the "id" prefix, and sibling models have the same pattern, such as _idmAnufacturer and _idsHopGroup.

I'll rename the field to _idOperatingSystem. Because Storage is a plain string, linq2db resolves it at runtime rather than the compiler, so the string must match the new field name exactly. Otherwise the mapping probably fails at runtime instead of at build time. The column name, DbType, key and identity flags, the public property name and the change-notification strings all stay the same, so callers and queries are unaffected. I'm only renaming the field, not removing Storage, because keeping Storage leaves linq2db reading and writing the field the same way as before. The other model classes get the same treatment. Some non-identity columns such as IDLang and IDShop also need renaming. A quick test should load and insert a PsOperatingSystem row and confirm the identity value is still filled in through the mapping.